In the code that reads a charge record, the local variable that holds the ChargeDate read from the reader is named ChargeTDate. The name is PascalCase, which looks like a property, and it carries an unclear extra "T". Rename it to a clear local name so the date-truncation logic is easier to read and maintain. Behaviour must not change.

Right now the reader loads "ChargeDate" into a nullable DateTime called ChargeTDate. It checks that the value is not null and has a value, then assigns only the Date part to the ChargeDate property. The name is a problem for two reasons. Its PascalCase makes it look like a member next to this.ChargeDate, and the purpose of the "T" is unclear. I'm renaming it to chargeDate, the usual camelCase form for a local, so it pairs visibly with the property it feeds. The this. qualifier keeps the property assignment unambiguous.

This is purely a rename inside one block, so nothing else needs to change. The redundant null and HasValue check stays as the existing comment describes. A null ChargeDate still leaves the property untouched, and a non-null one still loses its time of day. Existing tests, if any, should show the same results. A useful test would pin down that a value like 2015-03-08 14:25:00 reads back as midnight of that day and that null stays null.